When a gamepad is plugged in while the lobby is open, the lobby slot of the player that Rewired hands the new controller to stays disabled. That player cannot join until the lobby is reopened. The slot should come back on as soon as the controller arrives, so its join press works right away.

At present the lobby menu sets up its slots in Init through ShowPlayers and does not watch for device changes. A slot shown as Disabled because its Rewired player had no joystick stays that way after Rewired gives it a newly connected controller. The slot only calls AssignInputDevice when the menu is set up. I plan to subscribe to ReInput.ControllerConnectedEvent in OnEnable and unsubscribe in OnDisable, so no handler outlives a hidden lobby. In the handler I scan uiPlayers and call AssignInputDevice on any slot that is Disabled and whose rewiredPlayer now has a joystick count above zero. I check the count instead of trusting the event args, because the args do not say which player got the device. I skip null entries. Slots that are already active are left alone.

A test should open the lobby and confirm slot 1 is Disabled. It then connects joystick 1 and waits for the disconnect/connect alert to close on its own. After a Dash press on that gamepad, the test asserts that slot 1 has reached Selecting.